The change-method suggestion hardcodes the number 1 as the cash payment method. That only works as long as cash happens to be id 1, and anyone reading the code has to know it. The suggestion should come from the project's single definition of the cash method id, so the two stay tied together. The doc comment and inline comments should say "cash method" rather than "method 1". The literal hundreds in the margin calculation should also be written more cleanly.

GetChangeMethodId returns a suggested method for handing back change. When no refund vouchers were used, it returns the literal 1. When vouchers are at or below the due amount and some cash was paid, it also returns 1. Otherwise it returns the first voucher payment's MethodId. The literal 1 is meant to be the cash method, but nothing in the code links it to the place where cash is defined. I am assuming Currency.CASH_ID is that definition. I still need to check that it is an int, so it converts cleanly to Maybe<int>, and that its value is 1 today. If it is not 1, this becomes a behaviour change rather than a cleanup.

I could keep the 1 and add a comment saying it means cash. That just writes the assumption down again instead of sharing one definition. Pointing at the constant is the smaller and more honest choice. The doc comment and both inline comments should describe "the cash method" so they match the code. The rest stays as it is: the zero-change early return, the voucher-exceeds-amount branch, and the check for whether payments.Where(IsCash) sums to non-zero.

In the margin method, I am replacing new decimal(100) with 100m in both places, which gives the same value. A zero price with non-zero cost still reports -100, and price 10 with cost 8 still gives 20. Tests should pin these cases: no vouchers gives CASH_ID, vouchers plus cash gives CASH_ID, vouchers with no cash gives the voucher's method, and the two margin examples.